The chart axis code is full of casts that do nothing: values are cast to types they probably already have before an arithmetic step or an assignment. This clutters the viewport logic and suggests conversions that may not be needed. Clean up these redundant conversions in the axis viewport and resize code so it reads plainly, with no change to how the viewport scrolls, resizes or clamps.

Four spots carry casts I believe are no-ops. When the count is unchanged and ViewportMin is negative, the width is computed as newCount times PlanningAreaSize with newCount forced to double first. In the shortfall correction, the product with dOverS is cast to float before being subtracted from value. Both move and resize compute maxViewport by casting MaxViewPortDistance to int before subtracting ViewportThreshold. If MaxViewPortDistance is already an int and dOverS is already a float, those casts are pure noise. For the float case I can lean on the compiler: a double on the right of -= against a float would not compile without the cast. For the width I need PlanningAreaSize to be floating point. If it were an int, dropping the double cast would change the multiply to integer arithmetic and risk overflow, so I check its declaration before removing the cast.

The same sweep covers the companion axis drawing, where PlotRect dimensions are cast to float. They are probably floats already, so those casts are noise too. Tests should pin down that viewport clamping at maxViewport, the shortfall adjustment and the size-versus-width cap behave exactly as before.